When a fuse byte verify fails, the read value is hard to compare with the value that was written, because the two bit strings do not line up on screen. The verify mismatch line should show the read bits directly under the written bits, so a wrong bit can be spotted at a glance.

Today the title line prints "Verify fuse byte : " followed directly by the bits from ByteToStrBits(writeByte), then the -FL and hex forms. The mismatch line begins with "->Verify NG : Read =". I count the columns: "Verify fuse byte : Bits = " is 26 characters wide, which is the same width as "->Verify NG : Read =" followed by six spaces. So I add the "Bits = " label to the title format rather than reshaping the NG line around the current title. The label also tells the reader what the string is. The Write title is one character shorter, but the NG line only follows a verify. The NG line's own padding and its dashes for bits outside the mask still need a look, to be sure they give "     -----110".

The test pins the exact two-line block for -fl07 with -v, joined by Environment.NewLine. In that case the written bits are 11111111 and the read shows -----110. The other title assertions change to the new wording. Separately, the shutdown cleanup calls tpiWriter methods whenever ftdev is open. If the FT232 initialization fails, the writer does not exist yet, so I guard that block with a null check.